The Disclosure Request dialog builds its own OK and Cancel buttons, window border and dialog settings by hand, separately from the standard OK/Cancel dialog in our common dialogs library. It should match the other standard dialogs: the same buttons and keyboard behaviour, a fixed border, no minimize or maximize, no taskbar entry. Clicking OK should still write the date, recipient, reason, what was disclosed, the authorization flag and the current provider into the disclosure and close with OK, and Cancel should still close without writing anything. The buttons should stay in the same places.

Right now DisclosureAuthorizationEdit derives from Form. It sets FormBorderStyle.FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and creates its own OK and Cancel buttons at (232, 242) and (313, 242). It wires them up as AcceptButton and CancelButton and adds them to Controls together with authorizationCheck. okButton_Click copies the field values into _disclosure, sets Provider to BLL.Common.CurrentProvider, and then sets DialogResult to OK itself. None of this is specific to disclosures. It is the same scaffolding that OkCancelDialog in FENRERA.Windows.Dialogs exists to provide, and ActivationWizard is being moved onto that base at the same time.

I will derive from OkCancelDialog and drop the border, box and button setup. The base's _okButton and _cancelButton go to the same positions, okButton_Click stays hooked to _okButton's Click, and only authorizationCheck is added to Controls. The base's OK button probably carries DialogResult.OK already, so the explicit assignment at the end of okButton_Click has to go. ActivationWizard uses the same convention: it sets DialogResult to None to stay open on a bad key. I still need to confirm that the base sets ShowInTaskbar to false, because this dialog used to set it and ActivationWizard never did. If the base doesn't, I keep that one line here. I could also keep the hand-built buttons and only change the base class, but that would give two competing button pairs, so I use the base's buttons.

One edge case needs checking. If anything earlier in okButton_Click can bail out, for example on a failed validation, it now has to set DialogResult to None, or the dialog will close with OK without writing anything. A test should show the dialog with a disclosure and click OK. It should check that the dialog returns OK and that every field, including Provider, is written. It should also check that Cancel returns Cancel and leaves the disclosure untouched, that Enter and Esc map to OK and Cancel, and that the window has no taskbar entry.